The scroll menu's snapping helper has a placeholder name, NuevaFuncion ("new function"), that says nothing about what it does. It also has a stray doubled semicolon in the step-width calculation. Both make the class harder to read and maintain. The behaviour should stay exactly the same, with a name that describes adjusting the scroll position.

MenuScroll calls a private method named NuevaFuncion from OnPointerUp, OnPointerExit and CambiarPantalla. Going by its comment, the method moves one screen per release when a drag goes past the 0.05 margin, and snaps back when the drag is smaller. The name hides that, so a reader has to open the body to learn what the three handlers trigger. Renaming it to AjustarScroll keeps to the Spanish naming used elsewhere in the class, such as CambiarPantalla and botones, and states its purpose. The method is private and takes no arguments, so I only need to update the three call sites in this class. It still needs a quick search to confirm nothing else calls it by the old name, for example through a string-based message.

While I'm in the file, I'll drop the empty second semicolon after the buttonStepWidth calculation. It is harmless but looks like a leftover.

Nothing in the logic changes. A test, if one exists, should confirm that a release, a pointer exit and a CambiarPantalla call still snap to the same keys as before, for example 0, 0.25, 0.5, 0.75 and 1 with five buttons.